When the last enemy of an objective is killed less than a second after an earlier kill, the objective sometimes never completes and the next one never appears. The objective check should reliably happen after the final kill so the level always moves on.

Right now WaitUpdateSubObj schedules CheckSubObjective 1 s after the first report and uses checkOnce to fold any later reports in that second into the same check. A killed enemy only leaves its objective a short time after its report, so if the last kill comes, say, 0.6 s after the previous one, the shared check runs about 0.4 s after it. The enemy may still be a child, so childCount is not 0 and nothing happens. No further report follows, so nothing checks again and the objective is stuck.

I'll turn it into a debounce: every report cancels the pending CheckSubObjective and schedules it again 1 s out, so it always runs 1 s after the latest kill. That makes checkOnce and its reset in CheckSubObjective unnecessary. I would rather not schedule one check per report, because several pending checks could probably advance objCount more than once. A steady stream of kills just pushes the check back, which is fine. The test should kill a second enemy, then kill the heli 0.6 s later, and assert that Objective (1) becomes active 1.2 s after that.